On first run, the game picks its text language from the system language, but a German system currently gets English while a Dutch system gets the German texts. German systems should get German and Dutch should fall back to English like any other unlisted language.

In the branch that picks `lang` from `Application.systemLanguage`, Russian, Ukrainian and Belarusian map to 1 and French maps to 3. The branch that sets 4 tests for `SystemLanguage.Dutch`, and the comment even records that Dutch selects the German texts. So a German player drops through to the English default of 2, and a Dutch player sees German. The fix is to compare against `SystemLanguage.German` for lang 4. The comment also has to be updated so it no longer states the Dutch mapping. I won't add Dutch to any branch, because nothing suggests Dutch texts exist, so English is the right fallback.

A test should drive the first-run path with a German system locale and expect `Inventory.lang` to be 4. It should also drive it with a Dutch locale and expect 2, so the old mapping can't come back unnoticed.